The table existence check in CheckTable uses its own inline query against INFORMATION_SCHEMA.TABLES. It does not match the project's shared table-existence check, so results can differ between places. It should rely on the common helper so that every caller decides whether a table exists in the same way.

Right now CheckTable runs its own scalar query through CLS_Db.Scalar. It counts rows in INFORMATION_SCHEMA.TABLES where TABLE_NAME matches the parameter and treats a count above zero as "exists". If the table is missing, it builds a CREATE TABLE from ownColumns plus the deduplicated template fields. That inline query filters only on the name, not on schema or table type. It also duplicates logic that Common.BusinessLayer.CLS_SQL.TableExists probably already owns. If the two ever disagree, this code may try to create a table that already exists, or skip creating one that is missing.

I'll replace the inline query with a call to CLS_SQL.TableExists(table, ConnectionString) and drop the local exists variable. The create branch and the rest of the method stay the same. I still need to confirm that TableExists takes the table name first and the connection string second, and check how it handles schema and case. A test should cover a missing table, which should be created with the template columns, and an existing table, which should be left alone and not created again.